The image availability check blocks on the HTTP call by reading .Result synchronously. It also never disposes the response. In a Blazor client this can freeze the UI or deadlock. The check should run asynchronously and release the response, and it should still treat only 200 or 202 as available.

Right now IsImageAvailable is synchronous. It calls Http.GetAsync(imageUrl).Result and reads StatusCode from the result. Blocking on a task like that is the problem. In a browser-hosted client it can hang or throw instead of yielding, and in any context with a synchronization context it risks a deadlock. The HttpResponseMessage is also dropped without being disposed. I'll make the method async Task<bool>, await GetAsync, and hold the response in a using declaration so it gets disposed once the status is read. The OK/Accepted check stays as it is. The catch block still returns false on any exception, and awaiting surfaces the real exception instead of an AggregateException, which that catch already covers.

A sibling component has the same synchronous IsImageAvailable with .Result, so I'll fix it the same way. Its switch on StatusCode treats redirects and 204 as unavailable. Every caller of either method now gets a Task and has to await it, and they probably need a look, especially any markup calling it inline. Tests should pin 200 and 202 to true, other statuses like 204 or 404 to false, and a thrown exception to false.